In the sign-panning camera script, the field `zoom` holds the orthographic size to restore on pan-out, but its name reads like the live zoom. The sign rotation literal is also written `00f`. Both make the script harder to read. Rename the field to say what it holds, clean up the literal, and keep the behaviour the same.

PanInOnSign keeps a float `zoom` next to `velozoom` and `targetzoom`. When panning in, it stores the camera's current position, rotation and `cam.orthographicSize` so that PanOut can return to them. The position and rotation go into `lastPosTransl` and `lastPosRot`, but the orthographic size goes into the bare `zoom`. PanOut then sets `targetzoom = zoom`. So the name hides that this is the saved pre-pan size. It looks like the current zoom, which invites someone to update it during the smooth-damp step and break the return trip. Renaming it `lastZoom` matches the `lastPos*` fields and says what it holds. I rename instead of adding a comment because the other saved values already follow this naming pattern.

The field is private, so only its assignment in the pan-in branch and its read in PanOut need to change. I should still search the file for any other use of `zoom`. The literal `00f` is just `0f` written oddly, so changing it leaves the sign pose the same. Nothing should behave differently: a manual check that panning out restores the earlier orthographic size is enough.